On the pricing entry screen, a user can save a new rate, look up an existing one, press Clear, and then type and save another brand-new rate for the same pricing code and tables. When they do, the pricing audit log gets a change entry, as if an existing rate had been edited. That entry is spurious. Saving a new rate should never record a change, however many rates are entered, looked up and cleared on one open screen. The audit log needs to reflect only real edits to existing rates, or it stops being trustworthy.

The form keeps a snapshot of the header that was last loaded or saved in _typOrig_PricingHeader. When a rate is saved, the change log probably diffs the current header against that snapshot and writes a PricingAuditLog row when they differ. ClearScreen resets the controls and grid, but it leaves that field alone. So after a search loads the 2026 rate and the user presses Clear, the snapshot still holds the 2026 rate. When the user then saves a new 2028 rate, it is compared against a rate it has nothing to do with, and the minimum and effective-date differences come out as "changes". I still need to check exactly how the save path decides whether to diff, but the stale snapshot is the obvious cause.

The fix that fits is to set _typOrig_PricingHeader to Nothing at the start of ClearScreen. Once the screen is cleared, whatever is typed next is a new rate, so there is no earlier rate to compare against. I could instead add a check in the save-as-new path that skips logging. But the stale state would still sit there for any other path that reads it, and clearing is the moment the screen stops representing the loaded rate. ClearScreen is also called with bFromClearButton and probably from post-save paths. Resetting in all of them looks right, because a freshly cleared screen never represents an existing rate. I should confirm that nothing after ClearScreen relies on the old snapshot, such as the retained-code path.

The test reproduces the sequence on one form. It enters a 2026 GF rate for ACME/SYD, saves a 2027 rate as new, looks up 2026 and checks that 18.5 comes back, clears, then saves a 2028 rate as new. It then asserts three PricingEffectiveDate rows, an empty PricingAuditLog and no handler errors.